The Options dialog still reads and writes the program's settings through the old shared settings object from the wdCLib library. Everything else, including the first-run welcome prompt, now keeps the data folder and start-up choices in the main form's PIOSettings. So the dialog and the rest of the program hold separate copies. A folder chosen at first start may not appear in Options, and the start-up, move/copy and expiry-warning choices made in Options may not be the ones the program uses after a restart. Options should show and change the same settings the program runs on and keeps between starts.

The dialog gets its values from mainForm.Settings. When it loads, it fills tbFolder from DataFolder and rbNone and rbLast from LoadNothingAtStartup. It sets rbCopy from MoveImages, and rbMove stays checked by default. The numeric box takes ExpiryWarningDays. OnOKClick writes back the radio state and the expiry value. OnBrowseClick writes the folder as soon as the folder browser is confirmed. The main form now keeps these values in PIOSettings, and the welcome dialog writes the data folder to PIOSettings.PioFolder. That makes Settings a second store that nothing else keeps in step with.

I will point the dialog directly at PIOSettings: PioFolder, StartWithNone, MoveImageFiles and ExpiryDaysWarning. The meanings match one for one. StartWithNone still means "load nothing at startup", and MoveImageFiles true still means rbMove. The load and save logic stays as it is, with only the property names changing. I could keep Settings as a thin wrapper that forwards to PIOSettings, but that leaves two names for one value and keeps the old library linked in. One source is simpler. Once Settings is gone, the wdCLib using should have no other use in this file, though I'll confirm that with a build. Other forms that still use Settings need a separate look.

Some points need care. The folder is still saved at browse time, not at OK, which the existing comment states. I'm not changing that timing here. The expiry value is assigned straight to numericUpDownExpiry.Value, as before. I also need to check whether setting PIOSettings properties writes the config file right away, or whether the main form writes it at some later point. That decides whether a restart sees the new values.

A test should start the app, open Options through the menu, pick rbLast and rbCopy, set the expiry to 30 and confirm. After a restart, StartWithNone and MoveImageFiles should both be false and ExpiryDaysWarning should be 30. A second check should show that the folder chosen in the welcome prompt appears in tbFolder when Options opens.